The interstitial-ad test drives game state by hand. It sets the level-cleared flag, loads a scene by index and sends a pause message to whatever "GameController" object it can find. It should reach the pause and level-end places the way real play does, so that it checks real ad behaviour.

Right now the test sets `Utilz.ins.isCurrLevelCleared` directly. It calls `Application.LoadLevel` with 1 for "pause" and 2 otherwise, waits one frame, then sends "PauseGameNow" to "GameController" through a null-conditional. That means any scene without a GameController silently does nothing, and the cleared flag is forced instead of earned. So the test can pass or fail for reasons unrelated to how interstitials are triggered. The class probably already has `Level(n)` and `End(cleared)` helpers that other tests use to enter a level and finish it properly, and those are the natural way in.

For "pause" I'll enter level 0 via `Level(0)` and send "PauseGameNow" to the object it returns. Otherwise I'll call `End(place == "cleared")` so the win/lose path runs genuinely. I'll keep the `Frames(13)` wait and the single-interstitial assertion on `networks[first]`. It still needs a check that `Level` returns something with a `gameObject` that handles "PauseGameNow", and that `End` itself waits enough frames.